When saving a new ticket fails, the loading popup that appears during the save stays on screen, and the error alert shows behind or alongside it. The app looks stuck. On failure the popup should close before the "Systemfehler" alert appears, so the user can read the error and keep working.

The save handler builds a list of WsFieldValue entries and pushes an EditPopupPage via Navigation.PushPopupAsync. It then awaits client.CreateRecord and handles the result inside a try block. If anything throws, the catch only calls DisplayAlert with ex.Message. A successful run probably pops the popup in the result-handling part. An exception from CreateRecord, or from anything after the push, skips that, so the popup is never removed.

I can't just pop unconditionally in the catch. The exception might happen while the field values are being built, before the popup exists, and popping then would remove nothing or the wrong popup. So I keep a local popupShown flag, set it right after the push succeeds, and pop in the catch only when it is true. A finally block would wrongly double-pop on the success path if that path already pops. A test should check both cases: a CreateRecord exception closes the popup before the alert, and an exception before the push does not call PopPopupAsync.